The adapter tests do not run against the adapter as it really starts up. Each test class builds its own error message service "as Adapter.Init does", with a hand-picked message handler, help desk and automation lambda. Each one also registers and removes services in the shared provider by hand. These copies can drift from the real start-up, and they repeat the same setup and teardown in many places. I want the tests to start the adapter through its real initialisation and use the services it registers. Shared state should be cleaned up in one place, so the tests check the behaviour that actually ships.

Today the constructor of ErrorMessageTests clears IErrorMessageService from a new BusNavigatorServiceProvider. It then casts MessageHandlerFactory.CreateMessageHandler(71, 510, "Bus Navigator") to RecordingMessageHandler and builds a new ErrorMessageService from that handler, a HelpDesk and a closure over a private automated field. Dispose removes the service again. One test ignores the private instance and resolves the service through BusNavigatorServiceProvider.GetService. It only works because constructing the service apparently registers it. MonitorSessionTests, GlobalSettingsServiceTests and LicenceCheckTests each repeat a variant of this setup. They also add a fake Values, a DSFeatureManager, or extra removals.

The root problem is that every test class copies a piece of Adapter.Init. Any change to how the adapter wires its error service, its automation detection or its other services goes unnoticed by the tests. A constructor-level lambda for automation is a test-only seam. The shipping code probably decides automation from a shared flag, so the tests never exercise that path.

I could pull the copied setup into a shared helper that still calls new ErrorMessageService(...) directly. That would only move the drift into one place. Instead I am writing a disposable AdapterHost that runs the real initialisation. It exposes the recording handler as Messages, plus the host Variables and Manager that other tests need, and it accepts extra host services such as the IDSFeatureManager for the licence tests. Tests then resolve IErrorMessageService, IGlobalSettingsService, IValueAccess and so on through BusNavigatorServiceProvider, exactly as production code does. The automation tests set AutomationFlag.IsAutomated = true instead of flipping a local field. The handler becomes a property over host.Messages, and Dispose just disposes the host.

Edge cases follow from the shared state. AutomationFlag.IsAutomated is static, so a test that sets it must not leak into the next one. I still need to check that host.Dispose resets it along with the registered services. The [Collection("Host")] attribute keeps these classes from running in parallel, and it has to stay on every class that uses the host. Field initialisers run in declaration order, so host must be created before the service is resolved. In ErrorMessageTests it is declared first, and LicenceCheckTests assigns both in its constructor. The using for the adapter's ErrorMessageService namespace and torneTec.Common.Help become unnecessary, while torneTec.Common.Automation is now needed.

The tests should keep pinning down the same behaviour through the real wiring. A shown error reaches the handler with module numbers 71 and 510 and the given code. The user's answer comes back. A catalogue message such as IDS_NO_TX_MESSAGES_AVAILABLE is displayed with code 7. Under automation, dialogs are logged and answered without being shown. A non-dialog format like AbortRetryIgnore throws ErrorMessageServiceException unless suppressed. The sibling test classes need the same conversion so that none of them construct services by hand any more.